When a tariff edit is refused and lands in the Conflict state, the conflict service treats it as closed. It is neither cancelled nor counted as blocking when a conflict is resolved, so the refused operation lingers or gets skipped. Conflict-state operations should count as open for resolution.

TariffConflictService has a static UnresolvedStates array listing PendingValidation, Sending and Failed. According to its doc comment, only operations in those states are open. Anything else is neither cancelled nor allowed to block a resolution. The Conflict state is the one an operation sits in after it has been refused. Because it is missing from the list, the operation that actually caused the conflict is ignored by the resolution logic, even though it is clearly unresolved. The fix is to add TariffMutationState.Conflict to the array and update the comment to say so. I prefer that over special-casing Conflict wherever the array is used, because the array is the single definition of "open" that those callers share.

Other places in the service, or the editor, may compare states directly, so I still need to check for any that bypass this array. Tests should cover three cases. An operation in Conflict is cancelled when a resolution applies. It blocks a resolution the same way a Failed one does. Completed or already-cancelled operations are still left untouched.